The cross-server final-stage windows tag their network requests with bare numbers such as 12100, 12205 and 12005. Requests and reply handlers have to agree on these numbers. We want each ID referred to by a readable, shared name, so that the sender and the handler can't drift apart and readers know which message each one is.

In CrossServerButtonFinalNode the "getGroup" request is created with a literal 12100. In CrossServerWindowFinal, OnNetNode-style handling then matches on netNode.ID == 12100 together with the description "getGroup". The same happens with 12205 for knockoutReward and 12005 for shop, and CrossServerWindowGuessReward also checks 12100 for "getGroupInGuessReward". Nothing ties these numbers together except that they happen to be equal. A typo on either side would quietly stop the reply from being handled.

I'll route every site through the cross-server message-type enum, cast to int because createNetNode and netNode.ID take ints. I'll use GroupInfoInGuess for 12100, KOReward for 12205 and Shop for 12005. I need to confirm the enum members carry exactly those values, because the server-facing IDs must not change. The description strings stay as they are, since handlers still match on both ID and description. A test should check that each enum value equals its old literal, and that the button's getGroup reply still reaches the GroupInfoInGuess branch.